The enum for the game-finish item arrays is in the wrong order. When FinishGame4 sends CSNinja's itemAmount/itemTime/buyAmount/getAmount, the indexes don't line up with the items, so the wrong item's counts and timers show up. The league pool enum only names the first and last tiers. The "get item failed" message uses the wrong string id. All three should match what the server actually sends.

DictionarySkillTime today starts Boost, Fire, Thunder, Water, Scroll, Magnet, OpenRush, but the arrays FinishGame4 fills are laid out differently. Slot 0 is OpenRush, which can only be bought. Slot 1 is Scroll, which has no timer. Slots 2–4 are the orbs in the server's item order, then Magnet, which is pick-up only. Water and the 12th sword come separately. I'm reordering to OpenRush, Scroll, Boost, Fire, Thunder, Magnet, Water. The sword names after that keep their relative order, but their numeric values stay where they are only because the first seven still count seven. I'll add a comment explaining the layout so nobody "tidies" the order back. Any code that stored these ints or hardcoded old positions probably needs a look, since everything before the swords except Magnet shifts. A test should check that Boost maps to index 2 and Magnet to 5.

PoolType is documented as the server league value minus 1 but only defines 0 and 7. Values 1–6 currently parse as unnamed numbers. I'll name every tier so 0–7 are contiguous and Wangzhe7 stays 7 without an explicit value.

StringID.GET_ITEM_FAILED points at id 1, but BanStringController.GetString's failed-item text is id 8. I still need to check that nothing else depends on id 1.